In the camera rotation code of SmartCameraScript, a local variable holding the clamped target yaw is named the same as the `maxAngle` field. The field can then only be reached through `this.`, which makes the clamp confusing and invites mistakes. The local should get a clear name, and behaviour must not change.

The rotation method adds `deltaAngle` to `currentAngle` and clamps the sum between `minAngle - CAMERA_ROTATE_ALLOWED_MARGIN` and `this.maxAngle + CAMERA_ROTATE_ALLOWED_MARGIN`. It stores the result in a local also called `maxAngle`, then recomputes `deltaAngle` from that local before calling `RotateAround` and `board.OnBoardRotate()`. Because the local hides the field, the clamp's upper bound needs `this.` to reach the field, while `minAngle` is used bare. That asymmetry is easy to misread. Anyone later editing the method could refer to `maxAngle` expecting the limit and get the computed target instead.

I'm renaming the local to `targetAngle`, which says what the value is. I'm keeping `this.maxAngle` as it stands rather than also stripping the qualifier, to keep the edit minimal. Nothing else in the method reads the local, so the behaviour is unchanged. A test rotating past either widened limit should still stop exactly at the limit plus or minus the margin.